The export routine that writes settings and log files to a user-chosen folder, ExportSettingsAndLogs, is hard to read. Its locals have meaningless names like fdb, @in, to, mo and @do, and several of them need the @ escape only because they clash with C# keywords. Anyone trying to change which logs get exported or fix a bug there has to work out what each variable holds first. I want the method to read plainly, with names that say what each value is, and with its behaviour unchanged. That means the same dialog, the same files copied and the same list built.

Today ExportSettingsAndLogs opens a VistaFolderBrowserDialog held in fdb and returns early if SelectedPath is blank. It then builds a DirectoryInfo for the destination. If that folder exists, it loads settings and saves them there, then copies two logs from GlobalConstants.SettingsFileDirectoryFullPath: the in-use exception log and the in-use FTP log. Next it loops over every MessageOrigin value and copies any matching "Log<origin>.txt" from the logging directory. Each copied file's name goes into the files list. The logic is fine. The problem is that the locals carry names like @in, to and @do, which tell the reader nothing and force keyword escaping.

The fix is a pure rename, so each new name should describe the value it holds. fdb becomes folderDialog. @in holds the exception log FileInfo, so it becomes exceptionLogFile, and to becomes ftpLogFile. mo is the loop variable over MessageOrigin values, so it becomes messageOrigin. @do becomes logFile, since inside the loop it is the per-origin log. I considered going further, for example pulling the repeated exists/copy/add pattern into a helper. That would change the method's shape, and I want this step to stay reviewable as a rename only. A helper can come later if it's wanted.

The edge cases that matter are the ones that must not shift. The whitespace check on SelectedPath still decides the early return. The destination.Exists guard is untouched. CopyTo still passes true to overwrite. The file names added to the list still come from each FileInfo's Name, and the loop still builds the path with messageOrigin.ToString(), so the produced file names are identical. The variable messageOrigin is typed as object from Enum.GetValues, exactly as mo was, so ToString behaves the same. I need to confirm that none of the new names shadow a field or property on the view model. In particular, a member called logFile or folderDialog would make the code silently refer to something else. The names are also declared in sibling or nested scopes, which shouldn't collide with each other, but that's worth a quick compile check.

Nothing outside the method should need changing, because these are all locals. The rest of the method, past what I'm touching, probably uses files and destination, and those names stay as they are. I should still scan the remainder of the method for any later use of fdb or the old short names so nothing is left dangling. The compiler will flag that anyway.

A test, if this path is covered at all, should pin down the observable result: after an export to an existing folder, the settings file, the exception log, the FTP log and each existing per-origin log appear in the destination. It should also check that files lists exactly those names. Since the dialog is constructed inline, that path is probably hard to unit test, so a manual export before and after, with a comparison of the output folders, is the practical check.